The WEP status that gets passed to WLANSetWEPKey is set with bare 0 and 1 values. Trailing comments are the only thing that names them. This is easy to misread and can drift from the NDIS definitions. The values should come from the named WEP status definitions, so the intent is clear and checked.

Right now ssidLength is reused as the WEP status for WLANSetWEPKey. When DataEncryption is encrAvailable it gets 0. When it is encrUnavailable, or any other value, it gets 1. A block comment spells out that 0 means enabled and 1 means disabled, and each assignment has a trailing comment naming Ndis802_11WEPEnabled or Ndis802_11WEPDisabled. Nothing ties those literals to the NDIS enum, so if the enum values ever differ from 0 and 1, this code goes wrong without any warning. I plan to assign (int)NDIS_802_11_WEP_STATUS.Ndis802_11WEPEnabled and Ndis802_11WEPDisabled directly. The branching stays as it is, including the fallback that treats unknown settings as disabled.

I still need to confirm that NDIS_802_11_WEP_STATUS is declared in the project with those members. I also need to check that its numeric values match the 0 and 1 that WLANSetWEPKey expects. If they don't, behaviour changes. A test should pin down that encrAvailable yields the enabled value, and that both encrUnavailable and an unknown setting yield the disabled value. Once the enum names carry the meaning, the comment's 0/1 explanation is no longer needed.